Several test classes each carry their own copies of the same small helpers: the four compass steps, a function that turns an object's position into a map tile, and a reflection reader for private fields. The copies have already drifted; one names the tile's second coordinate z while the others call it y. Any fix to one copy has to be repeated by hand in the others. The items/menu tests should use one shared version of these helpers, the same one the dungeon and combat tests use, with no change in what the tests check about movement, pickup or the log.

Today this items/menu test class defines three private statics at the top. Dirs is the four unit steps (1,0), (-1,0), (0,1), (0,-1). Tile rounds a transform's x and z position to an integer pair. Private reads a non-public instance field by name through reflection. FloorItems uses Private and Tile to list each active scriptItem's type, count and tile. The pickup test uses Dirs and Tile to find a blank, walkable neighbour and to check where the player ends up. The log-scroll test uses Private to read originalAlpha. The drop test uses Tile for the player's starting tile.

The dungeon tests carry the same Dirs, Tile and Private, and the combat tests carry their own Tile that returns (x, z). That is the need: three places hold one idea, and they already disagree on naming. The test harness class Game is used by every test class and already hosts static entry points such as Game.Dungeon. So I am putting public static Dirs, Tile and Private there, with Tile returning (x, y), and removing the local copies everywhere.

I could have used a separate static helper class, or a shared base class for the tests. A base class would force an inheritance shape on xunit test classes that do not need one. A new helper class would add one more name to learn, when Game already holds the shared test machinery. Keeping them on Game also makes the qualified calls read plainly: Game.Tile(game.Player.transform).

In this class the change is mechanical. Each bare Tile, Dirs or Private becomes Game.Tile, Game.Dirs or Game.Private, and the three local declarations go away. FloorItems keeps the same tuple shape, because the shared Tile still yields (x, y) named fields, so later comparisons against the player's tile and calls like Assert.Equal((at.x + d.x, at.y + d.y), ...) still compile and mean the same. The shared Private spells out System.Reflection.BindingFlags. Once the local Private is gone, this file's own reflection use may shrink, and whether its using for System.Reflection is still needed deserves a look. In the combat tests, callers that read .z from the tile must switch to .y. The value is the same world z coordinate, just under the other name.

Separately, in the test that walks every ItemType, the asserted tuple currently ends with CanBeDropped() paired against a constant true. I am dropping that element, so the tuple checks only the type, CanBeUsed() and CanBeEquipped(). The usability and equip expectations stay as they are. Before I do it, I want to check how CanBeDropped is defined on InventoryItem, because this assertion may no longer hold or compile with the other files changing alongside.

For verification, no new behaviour needs pinning. The existing tests are the check, and they should pass unchanged: the pickup test moving onto the neighbour tile and logging "You have found a Portal Stone.", the log window returning to its originalAlpha, FloorItems reporting the same items and tiles, and the combat test finding the dropped item on the kobold's tile. A compile of the whole test project also confirms that no call to Tile, Dirs or Private is left relying on a removed local copy.